The registry helpers break on longer names and values. W32EnumerateKey tells Windows its buffer holds 260 characters, but the buffer is only 260 bytes, so subkey names over about half that length can overrun it. W32RegSetKey and W32RegSetString copy into a fixed 260-byte buffer, so strings longer than 129 characters do not fit. W32RegSetString also always stores 260 bytes, which writes leftover buffer contents into the registry after the string. Enumeration should work for names up to 260 characters, and setting string values should store the full string plus its terminator, with nothing extra after it.

In W32EnumerateKey, uMaxLength is 260 and goes to RegEnumKeyEx as a length in characters. The buffer comes from Marshal.AllocHGlobal((int)uMaxLength), which is 260 bytes, and UTF-16 needs two bytes per character. So a long subkey name can be written past the end of the allocation. The smallest fix is to keep uMaxLength at 260, since it is the character count the API expects, and allocate uMaxLength * 2 bytes. Halving the count instead would quietly shorten the longest name the method can return, which I don't want.

Both setters copy into a fixed 260-byte block. For W32RegSetKey I size the buffer to Math.Max(260, (sData.Length + 1) * 2). That keeps the old 260-byte floor, which matters if a caller passes an nDataSize larger than the string itself. It also grows the buffer for longer strings. I'm not changing how nDataSize is used, so the callers' values still need a check. For W32RegSetString, nValueLength becomes (sValue.Length + 1) * 2 and I allocate exactly that. The stored value is then the string and its terminator, and no leftover buffer bytes follow it. In both setters I pass Length + 1 to MarshalStringTo. My understanding is that this makes it copy the null terminator into the buffer, but I need to confirm its count semantics, because the old calls passed only Length. A null sData or sValue still throws, as it did before, because .Length is read first.

Tests should enumerate a subkey whose name is well over 130 characters and close to 260, and check that the full name comes back. They should set a string value longer than 129 characters through each setter and read it back intact. For W32RegSetString, the stored data size should be exactly (length + 1) * 2 bytes, with no trailing garbage. An empty string should store just the two-byte terminator.